Experiment state reporting during an acquisition is inconsistent. Different phases, including z-stack slice acquisition, report different "in progress" values, so clients and the acquisition feedback can miss that an experiment is running. Every active phase should report the same single running state.

Right now the z-stack code sets ExperimentState to AcquisitionImages in two places. The first is inside the per-slice loop, right after ZStackCurrent is set to n + 1 and before the protocol-mode branch. The second is after focusPos is computed for newZStackIndex. Other engine paths set the state to Executing, Acquisition or Running for the same phase. The acquisition feedback counts a run as running only when the state is Running, PauseRequested or Paused. So a z-stack that reports AcquisitionImages probably shows up there as not running, even though images are being taken.

I could add AcquisitionImages to the isRunning check. That would fix one consumer and leave every other comparison to carry the same list. I would rather collapse all the in-progress values into the one Progression state that the whole engine uses. The two assignments here become Progression, and the other block, time-series and feedback code change the same way. PauseRequested and Paused stay separate states. Any code that still compares against AcquisitionImages, including clients, still needs a look.

A test should run a z-stack both in protocol mode and outside it. It should assert that the reported state is Progression for every slice and that the feedback reports running true and paused false.